Singleton managers are reached through a verbose generic form, MonoSingleton<GameManager>.Instance or PersistentSingleton<AudioManager>.Instance, at every call site. This is noisy and leaks which base class each manager uses. Call sites should read GameManager.Instance, AudioManager.Instance and so on, with no change in behaviour.

In the fish controller, the starting position is picked with Random.Range. The x range runs from -boundX + _fishLength to boundX - _fishLength, read through MonoSingleton<GameManager>.Instance, so the sprite stays inside the bounds. The y offset is the same in both branches apart from the fishIndex term. Spelling out the generic base at each call repeats the same long prefix four times. It also ties every caller to whether a manager derives from MonoSingleton or PersistentSingleton, and that shows up elsewhere with AudioManager. Because a static member inherited through the generic base can be reached through the derived type name, GameManager.Instance probably resolves to the same instance with no new accessors. I should still confirm that each manager derives from the base that exposes Instance.

The arithmetic stays the same; only the access form changes. Cloud wrapping, wall placement, and the CollectPanelCtrl calls to HookCtrl, PoolManager, UIManager and AudioManager need the same rewrite, so the code is consistent. No new behaviour needs a test. A compile check, plus a quick run confirming that fish stay within ±boundX and that walls and clouds sit where they did, is enough.